Three problems in the rich text component need fixing. First, text added right after the component wakes does not reliably start on line 1. Second, when a rich text run's wide first character does not fit the space left on a line, the whole run is dropped instead of moving to the next line and wrapping there. Third, an image still waiting its turn in the subtitle reveal stays hidden after the reveal is switched off. Each loses or misplaces content, so each needs a regression test.

Today `init` resets `CurrMinLine` and `CurrMaxLine` to 1 but does not reset `_leftSpaceWidth`. An `addText` straight after wake probably starts with a stale or zero width and gets laid out as if the line were full. Setting `_leftSpaceWidth` to `MaxWidth` in `init` fixes that. The test calls `addText("ab")` on a fresh component and checks the rect height is 20, the value it expects for a single line.

In the wrap path, a negative `_leftSpaceWidth` makes `canUseP2` negative, and the code then returns, so the item is dropped. I would rather clamp it to zero. That sends it into the existing "nothing fit, retry on the new line" branch, which reuses the same Text object instead of creating a new GameObject. That Text may already hold a partial string, so the retry first resets `text.text` to `item.Text`. Otherwise the next line could start from leftover content. The test uses width 95 with "abcdefgh" followed by a run starting with 中, which does not fit the 15 left. It expects "abcdefgh", "中aaaaaaa", "aa", which checks both the move to the next line and the wrap at full width there.

When `UseSubtitle` is turned off, the finishing pass sets each Text's full content but ignores non-text items, so a pending image keeps `activeSelf` false. Activating `component.gameObject` in that branch fixes it. The test needs a real image, so it makes a temp directory holding an empty `Resources/icon/star.png` and points `EngineHost.SetPaths` at it. It checks the image is inactive after one frame and active right after `UseSubtitle = false`, with no extra frame.